The Visualsoft tasks no longer build against the current Quaberia Core. `Quaberia.Core.Constants` has moved, and several `QuaberiaObjectType` and `ResultCode` members were renamed, so the old names no longer resolve. This blocks the whole connector from building. The product export task needs to compile again and keep its behaviour: with no references given it exports all products, and a list of references is used unchanged.

The product export task pulls in `TaskType` through `Quaberia.Core.Constants`, which is gone. I'll import it under an alias from `Quaberia.Core.Consts` instead, so I don't drag in anything else that lives in that namespace.

The task also uses two enum members that no longer exist. The constructor sets `ProductReferences` to `QuaberiaObjectType.Unknown`, and `GetProductReferences` tests for `QuaberiaObjectType.StringList`. The list case maps to `ListValue`, which is what the order and customer tasks use for their ID lists too.

There is probably no direct replacement for `Unknown`. I'll use `StaticValue` with no value. The comment relies on `HasValue` being false so the method returns null and every product is fetched. It's worth checking that an empty `StaticValue` really reports no value.

The import and export base tasks need the same kind of renames, and the client needs its log level changed. Any other tasks referring to old names need a look too.

A test should cover two cases. A default-constructed task should give null references. A `ListValue` of strings should come back unchanged, without being split.